The product factory methods across the product database name their local variable inconsistently: some use `@object`, others use `ret`. This makes the generated-style classes harder to read and compare. Every `Create(address, areaType, visible)` should name the instance the same descriptive way, and trivial `Create()` overloads should just return the new instance.

In Pr_BAUB_6128_28_oBE, the hand-written `Create(byte address, PDBEnums.AreaType areaType, bool visible)` inside the HOOK block builds the product into a local called `ret`. It sets Address, AreaType and Visible after construction, and its comment explains that this ordering keeps Initialize from overwriting them. The sibling product classes do the same thing with a local called `@object`. The verbatim-identifier form is awkward, and neither name says what the value is. I'm renaming the local to `product` everywhere. In the other classes, the parameterless and channel or parameter `Create` overloads collapse to a direct `return new ...`.

This is only a rename. The assignment order stays the same, and so do the comment, the signature and the return value, so behaviour is unchanged. Other product files still need a look for leftover `@object` or `ret` locals. Inside most nested channel classes a `Product product` parameter already exists, and those methods return directly rather than introducing a clashing local. A test could confirm that Create returns an instance with the given Address, AreaType and Visible.